In the pull logic of RunicBridge, the list that collects every place items can be taken from is named `chests`. It also holds the player's backpack, which comes first, and that misleads anyone reading how the plan walks its sources. Rename it to say what it actually holds. Nothing about which items are pulled, or in what order, should change.

Today the method builds a list called `chests` of `Source` entries. It first adds the backpack endpoint when `backpack?.Current(player)` returns one, then adds each nearby container. A container is skipped when its inventory is null, when it is the player's own inventory, or when it holds more than 1024 items. The planning loop then iterates that list, and the comment there already says the bag is searched first and chests follow in query order. So the name contradicts the contents and the comment. The type is already `Source`, so the clear fix is to call the list `sources`. I could keep the name and add a comment instead, but that leaves the mislead in every place the list is used.

This is a pure rename, local to the method. The declaration, both `Add` calls and the `foreach` over it all change together, and there are no other references in the shown hunks. Behaviour stays identical. Any existing test of pull order, with the bag before the chests and each source in row-then-column order, should still pass unchanged. A similar naming cleanup is being done in the recycler adapter's Harmony variable.